The parameter-writing routine carries dead code. It assigns the newly appended value, unit and help nodes to locals that are never read, and it ends a void method with a redundant return. This is noise that triggers compiler warnings and obscures intent. The file should read cleanly, and its behaviour must stay the same.

When a parameter is missing, the routine appends a "parameter" element with a "name" child and an empty "value" child. It also appends "unit" and "help" children when those are absent. Each append result goes into a local (valueNode, unitNode, helpNode) that is never used. Every later write goes through parNode.SelectSingleNode("value"), "unit" and "help" and sets InnerText. So those locals are unused variables, and the trailing return after doc.Save(resultXmlFile) in the void method does nothing. I'll keep the AppendChild calls, because the element still has to be created, and drop only the assignments and the return.

I could make the code use the locals instead of the later SelectSingleNode lookups. But the existence checks mean the node may already be there, so a single lookup path is simpler and correct in both cases. Nothing observable changes: the element order and the text written stay as they were. A test should still confirm that a new parameter ends up with name, value, unit and help set. It should also confirm that an existing parameter missing unit or help gains them. The same kind of tidy-up goes on in the Matrix helpers and elsewhere.